Compilation failures in the policy tests are only covered on the success path. Nothing checks that a broken policy source reports its errors at the right file, line and column, with a sensible message. The tests should pin this down for syntax errors, undefined attributes, duplicate declarations, operator type mismatches and cyclic condition references, so that future compiler changes cannot quietly degrade or misplace the diagnostics that policy authors rely on.

The existing compiler tests drive a request through a compiled policy and check the outcome. None of them exercises the failure side. The harness now has a helper, CompileErrors.Of. It starts the container, expects GetPolicy to throw PolicyCompilationException, and flattens each error into "source:line:column message". I want tests that read those strings. Each body gets wrapped in "namespace p {\n" … "\n}", so every snippet's first line sits on line 2 of policy0.alfa, and later snippet lines shift down by one. I have to account for that offset when I write expected positions.

For the syntax error I only assert the prefix "policy0.alfa:2:" plus "Syntax error in". The exact column and parser wording are fragile, and what matters is that the friendly message appears and that there is exactly one error. The semantic cases go in a theory with the full position and message prefix for the first error. Those cases are an undefined attribute, a duplicate attribute, String == Integer, and c1/c2 referring to each other. I use StartsWith on errors[0] and not Single, because a cycle or a duplicate may reasonably produce follow-up errors. I don't want ordering or message tails beyond the prefix to lock the tests down. For the cycle, the expected position is the first condition's name on line 2.